The per-document loop that calls ChangeTax stores its four outputs in locals with misleading names (tax5, tax, priceTax0, priceTax5), so the code reads as if it sums tax into the total. Give them clear names without changing what gets displayed or summed.

Inside the date-range check, the loop creates a Keisan object and passes four ref decimals to ChangeTax. It then formats the second one into goukei and adds it to dGoukei. That second variable is named tax, and the comment calls it the tax. The four names are probably just wrong: ChangeTax's outputs are more likely a carry-over, the purchase amount, the tax and the billed amount. Anyone reading this would think the total sums tax, which is how bugs get introduced.

I'll rename the locals kurikoshi, okaiage, zei and seikyu, in the same order, and rename oPa to clsKeisan. I still need to check that this order matches ChangeTax's parameters. The arguments are passed by position, so behaviour stays the same as long as the second slot still feeds goukei and dGoukei. The comment needs the same wording fix. There's no logic to test beyond confirming that the displayed amounts and dGoukei are unchanged for a sample document.